The EF migration names the wrong column for the foreign key from System.Note to Shopping.Cart. It refers to "VendorID" when the cart reference on a note is CartID. Because of this, applying the migration or rolling it back targets a constraint that does not match the model. The migration needs to point at the right column so that upgrades and downgrades run cleanly.

In the Down section of this migration, the call DropForeignKey("System.Note", "VendorID", "Shopping.Cart") sits among the other Shopping.Cart drops. The matching AddForeignKey in the other migration file also uses "VendorID". The relationship is a note belonging to a cart, so the column should be CartID. This looks like a copy-paste slip from a vendor-related key. EF builds constraint names from the dependent table, column and principal table. A mismatched column name therefore means the drop tries to remove a constraint named for VendorID, which probably doesn't exist, while the real CartID constraint stays behind and can block the later table drops.

I'll change the column to "CartID" in both this drop and the paired add, so the two mirror each other. The Note entity's property and any CreateTable or index for System.Note still need a look to confirm the column is actually named CartID. A test should run the migration up and then down against a fresh database and check that the Note-to-Cart constraint exists after the up step and is gone after the down step.